UpgradesManager's initialisation is being changed so that each caller has to say which of two ways it wants to be set up. The level start needs to pick its mode explicitly and keep working as before. Inventory capacity and other upgrade values must still come out right when a level begins.

At level start, LevelInitManager works out the world from TransitionManager's target level. It then calls UpgradesManager.DoInit with UserData's final upgrades for the current scene world. It passes the same upgrades to EnvironmentManager, and straight after that it reads "InventoryCapacity" through GetValueUpgradeWithName to set up the inventory. DoInit is gaining a boolean argument, so this call has to state which mode it wants. The exact meaning of the flag lives in UpgradesManager and still needs a look there. For the level I pass false, which is probably the mode that matches today's behaviour here. I could give the parameter a default value instead, but an explicit argument at each call site makes the choice visible and harder to get wrong.

The edge case that matters is ordering. Whatever false does, the upgrade values must be ready by the time InventoryManager.Init asks for InventoryCapacity, because that read follows DoInit with only EnvironmentManager's DoInit in between. Every other caller of DoInit has to be updated too. A test should pin down that starting a level still gives an inventory capacity equal to the purchased upgrade value.